The guild test's donation step assumes the member already holds ten iron ore, the item set as GeneralSetting's guild_donate_item. That assumption about the starting inventory is fragile. The donation check should depend only on items the test gives the member itself. The treasure box already grants iron ore, so the donation should spend ore the member got from the box. The test should still confirm that donation points are credited to both the member and the guild, and that donating more than the member holds is refused.

Right now the test joins a member to an auto-accept guild and donates 4 iron ore. It expects 6 to remain and 40 donate points on both GuildMember and Guild. Asking for 7 after that must fail with "not enough item". Much later, after the settings update, it opens the guild box and expects the first ItemData entry's count to be 8, which is the 6 left over plus the box's 2. Both numbers rest on the member starting with ten iron ore. That starting stock probably comes from default account or test-fixture setup, not from anything the test does, so any change to that default breaks two assertions at once for reasons unrelated to guilds.

The guild box is a source of iron ore the test controls. GuildBoxRewardTable's group 0 gives 2 iron ore and 500 gold once per cool time. So I'll move the box block to just after the join and do the donation afterwards, spending exactly what the box gave. The other option is to keep the old order and seed ore explicitly. That would need a grant path that I'd have to check exists. Reusing the box keeps the test inside guild endpoints only.

The new expectations follow from that. After opening the box, ReceivedGuildBox is still 7001 and 7002, the iron ore count reads 2, and gold stays 10500, so the gold assertion still relies on the existing starting gold. A second box call still returns "guild box not ready". Donating 2 leaves an ItemCount of 0 and gives 20 points, 10 each, to both the member and the guild. The refusal check becomes Count 1, because any request above zero held should fail. Checking it right at the empty boundary is a sharper test than the old 7-against-6.

The box count assertion now assumes the member holds no iron ore before the box, since it expects exactly 2. That is a weaker assumption than exactly ten, but it is still an assumption, and I should keep it in mind if the starting inventory changes. The settings update and board checks come after and don't touch items or points, so moving the box earlier shouldn't affect them. The comments need updating to say the donated ore comes from the box.